The level-up command still plays its sound under the old effect name SoundFxName.PlayerLevelUp. The game's sound effects are being moved to a new, descriptive set of names. This cue should use the new level-up effect so that levelling up still makes the intended sound once the old names are retired.

When NoOfTap reaches NextLevelExp, this command plays the level-up effect through the ISoundEngine it gets from ServiceLocator. It then resets the tap count, bumps Level and recomputes NextLevelExp. Every cue in the project is moving to the new naming, such as ClickOnButton, ZombieAppear and SpendDiamonds. The level-up cue here has to follow, because PlayerLevelUp probably won't exist once the enum is replaced. The new equivalent is GameLevelUp. I'll keep the same arguments (no loop, volume 1f) so only the clip identity changes. I considered keeping the old name as an alias in SoundFxName, but that would leave two names for one sound, so I'll point straight at the new name.

While in the file I'll drop the unused strange.extensions.command.api using. The command.impl using stays. The level-up logic itself is untouched. A check should confirm that reaching the threshold plays GameLevelUp exactly once, and that the level still increments and the tap count still resets to 0. I still need to confirm that the GameLevelUp clip is actually assigned in the sound engine's asset mapping.